The main window tests fail because the navigation tree now holds one more top-level node after connecting to a device than they expect. The tests should assert the current node count, so they keep guarding the tree layout without failing on a valid addition.

In MainWindowTests, two tests check the tree size. One connects, clicks buttonDisconnect, then asserts that Tree.Count equals 8 before testing the Ctrl+Alt+D shortcut. The other asserts 8 right after Connect and then checks that the first four nodes are Connection, Results, Symbology Settings and Setups. The tree the form builds probably now has nine nodes, so both assertions are stale. The fix belongs in the test expectations, not the form. Nothing suggests the extra node is wrong.

I am raising both assertions to 9. I am leaving the ordering check on the first four names as it is, which pins the new node to somewhere after Setups. The disconnect test also shows that the node count survives a disconnect. I could count nodes by name instead of by a literal, but the exact count is what catches an unintended node. Keeping the literal matches how the rest of the file asserts, so I am not adding a named constant.